The end-of-run result window has no test for what its Continue button shows. After Continue, the info panel should list the weapons the player carried in the run, by name (for example the pistol in hand). Without a test, a regression could go unnoticed.

The existing end-to-end test plays through a run and reaches the result window. It then checks reward item counts and that hero 10001's Quality is still 1. Next it taps Panel/OkButton and waits for BasementController.Instance to appear. Nothing ever presses Panel/ContinueButton. So the weapons summary that Continue reveals under PanelInfo is never exercised, and a wrong or empty weapon label would pass the suite.

I will slot the check in before the existing OK tap, reusing the Tap helper on the current window. I let the engine run two frames so the panel can refresh, then read PanelInfo/Weapon1/Name. The test should pin that its text equals "weapon_11002", the pistol the player holds. The name is probably an unlocalized key in this test setup, so I assert the raw key. The OK button is probably still reachable after Continue, since the flow then taps it as before. That is worth confirming if the test fails at that step.